The pattern spawner's weighted random pick favours the first entry in Probabilities. With weights 1 and 1, the first entry is chosen 2 times out of 3 instead of half the time. Each entry should be picked in proportion to its weight, so that configured probabilities mean what they say.

The code adds up the Weight of every ProbabiltyDefinition into sumWeights. It then draws with UnityEngine.Random.Range(0, sumWeights + 1). For ints the max is exclusive, so the draw runs from 0 to sumWeights inclusive, which is sumWeights + 1 outcomes. The loop that walks Probabilities maps a draw of 0 to the first entry, on top of the draws that entry already covers by its weight. So the first entry gets one extra chance out of sumWeights + 1.

I could drop the +1 and draw 0..sum-1 instead. That would change how the loop below compares against the draw, and it needs a closer look before I touch it. The smaller fix is to keep the exclusive max at sumWeights + 1 and move the minimum to 1, giving draws of 1..sum. Each entry then covers exactly its weight in draws. The comment should be rewritten to describe this.

Edge cases still to check are a zero total weight and entries with weight 0. A test should pin down that two equal weights come out evenly, and that the top draw, sumWeights, lands on the last entry.